The UI tests hang or crash intermittently under Mono. A test that drives a file dialog can wait for ever when the dialog is closed while it lists images. Also, a window's fonts sometimes get finalized while the next test's window is still drawing, and libgdiplus breaks. The suite should run reliably to completion on Mono without these lockups and crashes.

I see two separate Mono problems here. First, after the UI thread joins, the helper only wraps any captured error in a new exception and throws it. The window's GDI+ objects, fonts included, are still waiting for finalization, and they can be finalized on the finalizer thread while the next test's window paints. libgdiplus is not safe for that kind of cross-thread use. Calling GC.Collect and GC.WaitForPendingFinalizers right after the join, before the error check, makes those finalizers run between tests.

Second, the dialog handler clicks a button found by walking the tree with Buttons. Mono's file dialog builds thumbnails on a thread that waits on the dialog's thread, and closing the dialog waits on that thread, so the two deadlock. I will clear the private "thumbCreator" field of every MWFFileView control before clicking. Once that field is cleared, the thread finishes by itself. Finding those views needs a walk over every control, not just buttons. So I will generalize Buttons into Controls, which yields every descendant, and filter with OfType<Button>. The view is matched by its type name because the type is internal. I also need to check that SetField copes with a private field and does nothing wrong when the field is missing. A regression test should open a file dialog on a folder of images, close it at once, and expect it to finish within the timeout.